In the grid listing when terminals were taken, the "Date de la prise" column shows the literal text "YYYY" instead of a date, and "Heure de la prise" shows only a year. Operators need to read the full day and time of each pickup.

Right now ultraGridColumn4, captioned "Date de la prise", has Format "YYYY". Uppercase Y is not a .NET date specifier, so it is probably copied literally and every row reads "YYYY". ultraGridColumn5, "Heure de la prise", has Format "yyyy", so it shows just the year of the timestamp, which is useless for a time column. The fix belongs in the column Format strings. I will use "dd/MM/yyyy" for the date, which suits the French UI, and "HH:mm:ss" for the time on a 24-hour clock. I am not changing the underlying data or adding a display converter. Those would touch loading code for what is only a display mistake.

One edge case: Format only applies when the cell value is a DateTime or another IFormattable type. If either column is bound to strings, the new format will do nothing, so I need to check the column types in the data source. The columns have fixed widths of 120 and more, which should fit "dd/MM/yyyy". The grids elsewhere now auto-size across all rows, which probably covers any overflow. A test should check both Format strings and confirm that a known DateTime renders as "dd/MM/yyyy" and "HH:mm:ss" text.